Several common helpers can only be called through their static classes. These are the integer, string and decimal conversions, number increment, color to hex, HTML to plain text, button highlighting and vibration. View models and pages want to call them directly on the value as extensions, with the behaviour unchanged, so calling code stays short and consistent.

This static extensions class already forwards gsFormatNumber for decimals to DataTypeFunctions, and it already has its own ToHexString on Color. The other helpers in DataTypeFunctions, StringFunctions, FrontendFunctions and CommonFunctions still have to be called with the full class prefix. The new view-model base and the pages built on it probably want to write value.CInt() or button.SetButtonHightlighted(true) directly. The simplest fit is more one-line forwarders in the same style as gsFormatNumber, with no logic copied. That keeps one implementation per helper. I keep the misspelled SetButtonHightlighted name and the opa default of 0.5 so the extension and the static call match. The same goes for IncrementNumber's defaults of 0 decimals and decrease false.

CDec needs CultureInfo, so System.Globalization has to be imported. GetHexString sits next to the existing ToHexString, and I should check whether the two give the same output. CInt and CStr extend object, so they will show up in IntelliSense on everything. I still need to check that no other extension with the same name makes calls ambiguous. Vibrate on int reads oddly, but it matches the static signature. A test should check that each extension returns the same result as its static counterpart, including null input for CInt and CStr.